The main display view subscribes to the shared compact-strip store's change notifications and never lets go. Once the view leaves the visual tree, the long-lived store still holds the view alive and keeps posting action-strip rebuilds to a control nobody sees. The view should stop listening when it is detached. When it is attached again, it should listen again and show the current strip. Separately, the strip's separator and the section-grid header should fall back to their defaults when a theme resource is missing, not throw.

Today, when the view is wired, it attaches an anonymous lambda to WelvalixCompactStripStore.Instance.Changed. The lambda posts RebuildActionStrip to the UI thread. _compactStripSubscribed only stops a second subscription. Nothing keeps a reference to the lambda, so it can never be removed. OnDetachedFromVisualTree already unhooks _notifChangedHandler and clears it, so a later WireTopRightToolbar can subscribe again. The compact-strip subscription gets no such care.

I'll keep the delegate in a field, _compactStripHandler, and create it once with ??=. Then the same instance is used every time, and -= really removes it. On detach, if a handler exists and is subscribed, I unhook it and reset _compactStripSubscribed. On attach, if a handler exists but isn't subscribed, I hook it again and call RebuildActionStrip straight away, because the store may have changed while the view was off the tree. I'm not copying the notification handler's approach of nulling the field and waiting for rewiring. This view rebuilds the strip itself and doesn't depend on wiring running again, so keeping the handler is simpler.

There are some edge cases. On the first attach before wiring, the handler is still null, so OnAttachedToVisualTree does nothing and the wiring code subscribes as before. If wiring happens while attached, the flag is already true, so attach won't add the handler twice. I should check whether the wiring can run while the view is detached. If it can, the subscription would sit there until the next detach. That case probably doesn't happen in practice.

The resource lookups are a second, smaller fix. Indexing Resources["colourBackdrop"] probably throws when the key is absent, so the #363636 fallback after ?? may never be used. TryGetValue with an `as IBrush` cast makes the fallback real. The FontXS header lookup in the section grid gets the same treatment. Tests should check several things. Detaching the view and raising Changed must not trigger a rebuild. Reattaching must resubscribe exactly once and rebuild. Repeated attach and detach cycles must not stack handlers. A missing colourBackdrop must give the default brush and not an exception.